The home page does not react to two things the menu does. When a driver follows or accepts an order from the menu's lists, the home page keeps showing the previous order instead of switching to the chosen one. After logging out from the menu, the app stays where it is instead of returning to Login. The page's order and service cache code, and its imports of the nested order and service models, also need to build against the current models and LiteDB API.

Right now the page subscribes to the menu's Disappearing and ExitAppEvent, but Menu_ExitAppEvent has an empty body, so logging out from the menu does nothing here. The menu also raises an acept event carrying an OrderHelperHome, and nothing on this page listens to it. I'll subscribe to it where the other two handlers are attached. The handler stores the helper in DataApplication.orderHelper and calls LoadOrders, which probably selects that order once it appears in the list. That is simpler than selecting the order directly, because the order may not be listed yet. For logout I'll call Methods.Methods.CloseSesion, which probably already handles the return to Login. Whether it needs to run on the UI thread still needs a look.

The imports treat ValleTo.Models.OrdersUI and ValleTo.Models.Servicio as namespaces, but they are types with nested classes. Switching to using static lets the nested types resolve, and the view models and the new products view model use the same form. The cache resets call Collection.Delete with LiteDB.Query.All(). I'll use DeleteAll, which empties the collection the same way and matches the sibling files. The existing order of clearing the cache before the null check is not something I'm changing here.

A test should check three things. An acept from the menu sets DataApplication.orderHelper and ends with that order selected after LoadOrders. The menu's logout leads to CloseSesion. After DeleteAll and Insert, the orders and services collections hold only the newly downloaded items.